Saving a to-do entry from the "To do's" folder as an .ics file does not give the entry as the view row shows it. The exported calendar file should carry the task, including its summary, so that single-document saves match what the user sees in that folder.

Today the save path calls RenderSingleDoc with an empty string for the view-name argument. Its out parameters (MapiMsgIsCal, MapiMsgIsCon, recur, contact, maiCal) feed the objects saved after the dialog. The rendering therefore cannot tell which view the document was opened from. A document that is only a calendar entry because of its view, such as a to-do, probably does not come out as a calendar item, so maiCal likely lacks the summary. The fix is to pass GlobalView, the folder's current view name, in place of string.Empty. That lets the existing view-aware logic inside RenderSingleDoc decide. I prefer this to special-casing to-dos at the save site, because the view already carries that meaning.

Ordinary calendar documents should be unaffected. I still need to check how RenderSingleDoc behaves when GlobalView names a folder that does not drive the calendar or contact decision. A UI test should browse to "To do's\", save through toolStripMenuItem1 to task.ics, and assert that the file contains the task's SUMMARY line. The existing ($Calendar) checks stay in place.